In the main form's designer file, several of the section comments above the control setup blocks name a control that does not exist. "ExtraToolStripMenuItem" and "HelpMenu" sit above the menu items extraToolStripMenuItem and helpToolStripMenuItem. "StatusStrip" sits above statusStrip. "splitContainer1" sits above splitContainer. "TabulationControl" sits above tabulation. Anyone searching the file for a control's name lands in the wrong place or finds nothing. Each of these comments should carry the exact name of the control whose properties follow it. The program's behaviour must not change.

The designer-generated InitializeComponent groups each control's property assignments under a comment header that normally repeats the field name. In this file a few headers have drifted from the code beneath them. "// ExtraToolStripMenuItem" is capitalised differently from extraToolStripMenuItem. "// HelpMenu" bears no relation to helpToolStripMenuItem. "// StatusStrip" differs in case from statusStrip. "// splitContainer1" survives, with its Panel1 and Panel2 sub-headers, even though the field and its Name string are now "splitContainer". "// TabulationControl" precedes the block that configures tabulation. The code under each header already uses the current names, so only the comments are stale. The cause is probably renames done at the field level that never touched the comments.

My fix is to rewrite each header to the exact identifier used in the block below it. That means extraToolStripMenuItem, helpToolStripMenuItem, statusStrip, splitContainer, splitContainer.Panel1, splitContainer.Panel2 and tabulation. I considered the other direction, renaming the fields to match the comments, for example back to splitContainer1 or to a HelpMenu field. I reject it because the Name strings and the event wiring already use the new names, and a field rename would ripple into the code-behind. Changing only comments keeps the compiled output identical.

Edge cases are few. Casing matters, since the point is that a case-sensitive search for the field finds its header. The Panel1 and Panel2 sub-headers have to follow the container rename too, or the stale "splitContainer1" stays in the file. The tabulation block, like the contactDGV block just above it, is indented with tabs while the earlier blocks use spaces. I leave the whitespace alone so the edit stays a comment-only change.

The same tidy-up is worth doing elsewhere, along with small naming and translation fixes. A local called maxLength1 that holds a StringLengthAttribute reads better as stringLength. The Czech XML summaries on ColumnSpec and DbState should be in English. A ColumnHeader1.Width assignment that uses a constant named RapidNavigationMs should be a literal column width of 250, because the constant's name says nothing about column widths. I should also scan the rest of this designer file for other headers that do not match their blocks. That scan still needs a look, since I am only sure of these five.

There is nothing behavioural to test. The checks are that the project still builds and that the designer opens the form without rewriting anything unexpected. A grep for each field name should hit its own header comment, and no header should name a control that no longer exists.